The field-definition code for GlobalEntitySearchTapeLibraryDetailedProperty, and for several sibling message classes, passes the two trailing boolean flags to the Fdef constructor by parameter name. The names differ from class to class: repeated/mapRepeated, isRepeated/isEnum, bIsMsg/bIsEnum. They probably do not all match the constructor's real parameter names, which would keep these classes from building. The field lookups and field lists should compile against the constructor as it is declared, and should describe exactly the same fields, types, ids and flags as they do now.

In this class, getFieldDef switches on a case value and then compares the numeric fieldId. It returns an Fdef for libraryVendorId (int_), model (wstring_), manufacturer (wstring_) or libraryTypeId (int_). getAllFields appends the same four definitions after the base fields. Every call passes the last two booleans as named arguments, repeated: false and mapRepeated: false. Sibling classes name those same two slots isRepeated/isEnum or bIsMsg/bIsEnum. At most one naming can match the real constructor, so the others probably fail with an unknown-parameter error. I still need to confirm the actual Fdef signature, and whether XmlManagedMsg.Fdef is the same type.

I could rename the arguments to whatever the constructor declares. That ties every call site to parameter names that already prove unreliable across these classes. Passing the flags by position depends only on their order, which is what a call to this constructor has to get right anyway. So I will pass them positionally everywhere and keep every other argument untouched: name, PrimitiveType, and the id exactly as written. In this file both flags are false, so their order cannot change meaning. In other classes the flags differ, for example false, true for enum fields. There the value that was named for the second slot has to end up in the second position.

The same rewrite has to reach every class that uses the old named flags, including the O365 content and Office365 detailed property classes. Beyond a clean build, a test should check that getFieldDef returns the same name, type and id for each known fieldId in this class, and still falls through for an unknown one. It should also check that getAllFields keeps its order after the base fields: libraryVendorId, model, libraryTypeId, manufacturer.